When blocks are removed from a sequence fragment, links that point into a removed block stay behind until a separate cleanup pass runs. The fragment is left with dangling links to blocks it no longer contains. Removing blocks should also drop every link that touches them, whichever end.

Right now RemoveBlocks in the sequence fragment removes links whose Source.Block is in the set being removed, then removes the blocks themselves. A link from a kept block into a removed one survives. The existing comment admits this and relies on RemoveDanglingLinks to clear it up later. Until that runs, the fragment holds a link whose target block is gone, and any caller that reads Links in between sees an inconsistent state. I'd rather make the removal complete in one step. That means also matching links whose Target.Block is being removed, in the same RemoveAll predicate, and deleting the now-wrong comment. Whether RemoveDanglingLinks is still needed elsewhere is worth a look, but I'm leaving it alone.

The test should pin down the case that is broken today. A Constant block links its get output into an If block's Bool input. Removing the If block should leave the Constant as the only block and no links at all.